In the score-entry screens, the local button variables don't match what the buttons do. `backward` runs the score calculation and `forward` returns to the previous screen. This makes the click handlers confusing to read and maintain. The variable names should describe each button's actual role, and no user-visible behaviour should change.

Right now `backward` is bound to `Resource.Id.backward` and its Click handler validates `edit_score` and `edit_average` with `int.TryParse` and does the calculation. `forward` is bound to `Resource.Id.forward` and its handler starts `Activitytwo`, which is really the "go back" action. Anyone reading the handlers would expect the opposite.

I'll rename only the C# locals: the button on `Resource.Id.backward` becomes `calculate`, and the one on `Resource.Id.forward` becomes `backward`. Renaming the layout IDs would fix the naming at its source, but that touches the layout XML and generated resources. Those probably need a separate look, so I'm leaving the IDs as they are. The same naming pattern appears in the Detailed and Non_detailed activities, so I'll rename there too to keep the screens consistent. This is purely a refactor. A check should confirm that tapping the calculate button still shows the alert on invalid input, and that the other button still opens `Activitytwo`.